Test fixtures each build the resource-id text for col_EmployeeID and col_FunctionID their own way. EditFormFixture hand-writes the XML, another fixture does the same with slightly different spacing, and a third goes through the program's own serializer. The seeded rows can therefore differ from what the screens actually store. All fixtures should write that column one shared way, exactly as the application does.

Right now EditFormFixture has a shared ResourceXml that concatenates a literal "<ResourceIds><ResourceId Type=""System.Int32"" Value=…/></ResourceIds>" string. AppointmentsFixture has an Ids function with nearly the same literal, but with a space before "/>". AdminFixture's Ids fills an AppointmentResourceIdCollection and calls Utility.SerializeScheduleResourceIds. The two hand-written strings already disagree with each other. Any of them can drift from what the serializer emits. AdminFixture's RowsOf compares the column text by string equality, so a formatting difference alone would break a lookup. The right source of truth is the program's own serializer, not another literal.

I'll put a single ResourceIds(ParamArray Integer) in DbFixture that wraps SerializeScheduleResourceIds, then delete ResourceXml here and the per-module Ids helpers. Every caller, including RowsOf's tag, should use the shared helper. In this class only the two assignments in the roster appointment setup change. Since DbFixture is a module, the unqualified name should resolve. The other fixtures are also shedding duplicate Scheduler/CellPoint/dialog helpers and renaming OpenOn/Shown. Those callers need a look. A test should check that a seeded row's column equals what the screen writes after a save, and that the edit form still opens on it.